Placing a family at a steel column can crash when the column has no base point, because the code assigns the origin before checking it. Separately, reading a numeric (double) parameter value returns nonsense instead of its length in millimetres. Both should behave correctly.

Right now the placement routine assigns `transfm.Origin = steelColm.GetColmPoint(0)` and only afterwards tests `transfm` and `location` for null. The comment already warns that `GetColmPoint` can return null. Setting a Revit transform origin to null probably throws, and touching `transfm` before its null check defeats that check. I'll read the base point into a local and add it to the existing guard, so a missing point returns 1 like the other failures. Only then do I assign the origin. The `OneLevelBased` placement path stays as it is.

In the parameter reader, the double branch calls `param.ToString()`. That gives the object's type name, not a value, so parsing it later probably fails and falls back to 0.0 or garbage. Going through `AsValueString` would depend on display units and formatting. Instead I'll return `RvGeomFuncs.FeetToMm(param.AsDouble())` directly, because internal units are feet. A test should check that a double parameter of 1 ft yields about 304.8, and that a column without a base point returns 1 without touching the transform.